When the game is played against the CPU, nothing moves the blue pieces. After red's move the turn passes to blue and the board just waits for taps, and the human can tap and move blue's pieces as if it were two-player. Blue should play its own moves under the same rules as a person: captures are compulsory and capture chains are followed through. Each move should be paced so it can be watched. The set difficulty should make the CPU play more or less carefully. While the CPU is thinking or moving, the player's taps should do nothing.

Right now, when a turn changes, the method ends by setting the state to StatoDelGioco.Scelta and telling the controller whose turn it is with controller.Turno(turno). All play then comes from OnTap, which checks only canTap before turning the tap into board coordinates. The CPU flag and difficoltaCalcolata exist, but nothing reads them at the point where blue's turn starts. So with CPU on, blue never moves unless a human taps for it.

I'll start the CPU from the same place the turn is handed over: if CPU is set and turno is Giocatore.BLU, start a coroutine. The coroutine plays through SelezionaPezzo and MuoviPezzo, the same path a tap takes, so I don't write a second copy of the rules. listaPezziEligible already holds the pieces allowed to move, which should cover compulsory captures. PrendiCaselleInCuiPuoMuoversi gives each piece's target squares. In StatoDelGioco.SceltaCatena only pezzoSelezionato may go on, and it is already selected, so I skip the selection step. The coroutine loops while the state stays SceltaCatena. Waits of 0.5 seconds before selecting and before moving let the player follow along. I considered a real search such as minimax, but it would need a board copy and move undo that the code doesn't offer. A random legal move with a safety filter is enough for now.

For difficulty, on a roll under difficoltaCalcolata I keep only the moves whose landing square isn't under immediate threat, and only if at least one such move exists. Minacciata looks at each diagonal around the arrival square for an enemy piece with a square behind the arrival on the opposite side. That square counts as empty if it is free or if it is the square the piece is leaving. A piece being captured by this move is skipped, since it is gone. A non-king enemy counts only if it moves in the needed direction. I still need to check that the sign of direzione.y matches how red and blue actually move forward. I also need to confirm that direzioniDiagonali, Diagonale, CasellaInMezzo and PrendiCasella behave as I assume, in particular that CasellaInMezzo returns null or a harmless square for a plain step.

There are two risks. If mosse is empty, Random.Range would return 0 and mosse[0] would fail, so I rely on the game ending before blue is handed a turn with no moves; that needs a look. The loop condition also assumes MuoviPezzo updates statoDelGioco before it returns. If the state changes only after an animation, the chain check could read a stale value, so that needs checking too. Separately, OnTap must ignore taps while CPU && turno == BLU, or the player could interfere halfway through the CPU's move.

Tests should check these things. Blue moves by itself under CPU mode. When a capture exists, blue captures. A multi-jump goes through to its end. Taps during blue's turn are ignored. At full difficulty, blue never steps onto a square where it can be jumped at once when a safe move exists.